When painting a chart throws partway through, the IsDrawing flag is left set to true. Afterward the control behaves as if a paint were still running. IsDrawing should always be cleared when OnPaint exits, whether or not the paint fails. This applies to this chart control and the sibling chart controls.

Right now OnPaint sets IsDrawing to true, calls base.OnPaint, then DrawAmpChart with the client rectangle, TimeStart and TimeRange, and only then sets IsDrawing back to false. If base.OnPaint or DrawAmpChart throws, the reset never runs. The flag stays true. The comment in a sibling control says the mouse and size handlers use IsDrawing to tell that a paint is running, so they would probably keep treating the control as busy from then on.

I'll wrap the base call and the drawing in try, and clear the flag in finally. The exception still propagates unchanged and is not swallowed. The same paint pattern exists in the other chart controls' OnPaint, so I'll apply the same fix to each of them. A test should force the drawing routine to throw and check that IsDrawing reads false afterward. It should also check that a normal paint leaves IsDrawing false.